Two scene setups in this test scaffolding each build the SoundFadeManager and its two audio sources, InGameMusic and MenuLoop, by hand right after calling the shared manager setup. The same three lines appear twice, so a new scene could easily skip them and leave GameManager with no music to fade in once start-up ends. I want every scene that sets up the managers to also get the sound manager and its music sources, defined in one place.

Right now there are two scene builders. One makes LevelManager, GameManager and InputManager around the board; the other makes LevelManager, GameManager and the canvas views. Both call Managers() and then, right after it, create a SoundFadeManager with InGameMusic and MenuLoop AudioSources parented under its transform. Managers() itself only builds IAPManager, GoogleAnalyticsV3, InternetChecker, PushManager and a few others. Its summary says these are the managers GameManager's start-up calls. The music is what the end of that start-up fades in, so it belongs to the same group. Keeping it apart means copying it, and a third scene could leave it out.

I'll move the three sound lines to the end of Managers() and delete both copies. The order stays the same in both scenes, because the sound manager was already built right after Managers(). I'll also widen the summary to mention the music. I looked at adding a separate helper just for the sound, but every caller of Managers() needs the music too, so folding it in keeps one call per scene. Nothing returns the sound object. The first scene only stored it in a local that nothing else used, as far as these lines go, so dropping that local should be fine, though I'll check that no later code in that method refers to it.

A test should build each scene and check that exactly one SoundFadeManager exists. Its inGameMusic and menuLoop should be set and parented under it, with no duplicate made.